Two places in the code that send data and show a status dialog end the `ShowIt()` call with a stray extra semicolon. It does no harm, but it is noise, can trigger empty-statement warnings, and looks like a mistake. Remove it so these lines are clean.

In both spots, the code registers `HandleEndSignal` through a `SignalEnd` delegate and then assigns `dlg.ShowIt()` (or `statusMsgDlg.ShowIt()`) to `dlgResult`. Both lines end with `; ;`. The second semicolon is an empty statement. It changes nothing at runtime, but it clutters the code and the compiler or an analyzer may flag it as a possible mistaken empty statement. This looks like one line pasted into both places, which explains why the two copies match.

The fix is to drop the trailing semicolon in both places and touch nothing else. The following check that `dlgResult == DialogResult.No` shows the "FailedSendingAllData" error box stays as it is. I could also merge the two nearly identical send-and-wait blocks, but that is a larger refactor than this cleanup calls for. A build without new warnings is enough to confirm the change, since behaviour does not change.